The Sigma300 Max Value Hold sample algorithm still uses the old plugin vocabulary. Its Repetition Count property is marked as a UI-only usage, it reports a Signal processing type, and its pins are declared as generic connections with mismatched data types (float on the input, untyped on the outputs and repetition inputs). The other Sigma300 blocks, such as Min Value Hold, now describe themselves as block processors with analog control pins and a user-setting property. The Max Value Hold block should describe itself the same way, so that the designer treats it consistently and it wires up cleanly next to them.

Right now the Max Value Hold constructor registers "Repetition Count" with a default of 1 and an item source from GenerateUIntCollection(1, 20), but with PropertyUsage set to EPropertyUsage.Ui. The class overrides ProcessingType to return EProcessingType.Signal. It builds three kinds of pins: the Input, the Output Current, and one "Repetition n" target per repetition. All of them use EPinType.Connection. The input is typed SinglePrecisionFloat and the others are NoType. An untyped output can't be checked against a float input, and the block is classified differently from its siblings. The likely cause is that this sample was never brought in line when the shared enums were reworked.

The fix follows the sibling Min Value Hold block. The property usage becomes UserSetting and the processing type becomes Block. Every pin becomes EPinType.Analog with EDataType.Control. I'm keeping the pin names, the IsTarget/IsSource/IsEnabled flags, the culture-formatted repetition index and the 1–20 range as they are, so existing diagrams still resolve pins by name. I'm deliberately not adding a per-pin choice of type. Min Value Hold uses Control throughout, and a single type keeps the connection rules simple. The using for DortaTor.BasicAlgorithms.Lib probably isn't needed anymore, so I'll remove it if the build confirms that.

Edge cases: the repetition pins are still generated in the loop, so they must all take the new type however many there are. Saved projects that stored the old pin types may need a look. A test should create the algorithm and check that ProcessingType is Block and the property usage is UserSetting. It should also check that for a repetition count of 1 and of 20, every pin is Analog and Control while the pin names and directions stay the same.